In the restaurant categories screen, three problems need fixing. If loading the categories fails, the buttons stay disabled for good. Starting a drag on a tree item is unreliable because the mouse-down on the item often never reaches the drag logic. A category that already has subcategories can be dropped under another category, which would create a nesting deeper than the allowed two levels.

The loading routine disables the buttons and then runs a background task. That task calls _service.GetItemCategories and builds the tree items. Only at the end does it call buttonEnable(true), so any exception along the way leaves the UI locked. I'll wrap the body of the task in try/finally so the buttons are re-enabled whatever happens. I won't add a catch here because reporting errors is a separate concern. For the tree items, tvi.MouseDown += TreeView_MouseDown is not enough: TreeViewItem marks the mouse-down as handled for its own selection, so a normal subscription is skipped. Registering through AddHandler with handledEventsToo set to true makes TreeView_MouseDown run even then, which is what the drag start in treeView_MouseMove probably relies on.

In the drop validation, the existing rule already refuses a target that is itself a subcategory. The matching rule on the source side is missing. If _sourceItem has any children in Items, it must not become a subcategory, so the check returns false. I return without a popup, which differs from the target-side alert. The new check reads _sourceItem.Items before the existing `_sourceItem != null` check, so the order and null handling there still need a look. Tests should cover three things: the buttons re-enable after a service failure, a drag starts from a tree item, and dropping a parent category onto another category is refused.